The helper that calls our JSON services over HTTP never releases what it opens. The GET path leaves the HttpWebResponse and its StreamReader open. The POST path leaves the response and reader open, and if Write throws it never closes the request stream either. Under steady use this can use up connections and stall later calls. Every request should release its resources whether it succeeds or fails, and callers should still get the same JSON string back.

Right now the GET method casts GetResponse() to HttpWebResponse, wraps its stream in a StreamReader, reads to the end and returns, with neither object ever disposed. The POST method writes the body to the request stream and closes it by hand, so if Write throws, the stream is not closed. After that it reads the WebResponse through a StreamReader that is never disposed either. Responses that are never disposed probably keep their connections checked out until finalization, which makes later requests to the same host wait. I'll wrap each disposable in a using block: the request stream in its own block, and the response and reader in stacked usings around the read and return. I keep the explicit Close inside the block because it does no harm. Returning from inside the using still disposes both objects after ReadToEnd has produced the string, so the return value doesn't change.

One edge case stays as it was. If the scheme is not HTTP, the as cast gives null and the next line throws NullReferenceException. The existing comment already describes this, and I'm not changing that behaviour here. Other modules in this batch get the same using treatment, for example the directory lookups. A test should repeat GET and POST calls many times against a local endpoint and check that the bodies come back intact and that nothing hangs on connection limits.